The management-interface classes decide which attributes to serialize in inconsistent ways. Some test a separate per-attribute bit for every field. At least one counter class writes its attributes only under Create, so the default All call produces an element with no attributes. Callers cannot rely on a single rule for what comes out. The wanted behaviour is one rule across the model. The default All option writes every attribute. With Dirty, an unchanged object writes nothing, and a dirty object writes its element without its own attributes. Doc comments should describe that rule.

Right now MgmtRtdMgmtIf.WriteXml returns early only when option is exactly Dirty and the object is not dirty. Past that point, each of the ten attributes (adminSt, childAction, descr, dn, id, lcOwn, modTs, name, rn, status) is written only if every bit of its own flag, such as AddAdminSt or AddRn, is present in option. Whether a given option writes a given attribute therefore depends on how the enum's bits are composed. MgmtRtOobEpg and MgmtRtRtdMgmtConf follow the same pattern. Meanwhile a counter class elsewhere in the model gates its attributes on Create, which is a different rule again. That split is the real problem: callers cannot predict the output without reading each class.

I am replacing every per-attribute check with a direct comparison, option == WriteXmlOption.All. The code could instead keep the bitwise tests and make sure All contains every Add* bit. That would leave two parallel mechanisms, though, and the counter class never used the bits at all. A single equality test matches the rule I want to state in one sentence, and it applies the same way to every class. The Dirty early return stays as it is. Attribute order stays alphabetical, and the rn fallback that takes the last dn segment stays untouched.

There are some edge cases. With Dirty on a dirty object, the element is still opened and closed but carries none of its own attributes, and the doc comments have to say so plainly. Any combined or other option value, Create included, now writes no attributes for these classes. Callers that passed Create to get the counters, or a composite flag set, probably need to switch to All, and I need to look for them. If the per-attribute flag members are no longer referenced anywhere, the WriteXmlOption definition also needs a look. The doc comments on all three management classes and on the counter class change together so they describe the same rule.

A test should pin down four things. WriteXml with the default option emits all ten attributes in alphabetical order. An empty rn with dn "p/mgmt-[5]" yields "mgmt-[5]". Dirty on a clean object writes nothing at all. Dirty on a dirty object writes an element with no attributes. A further case should confirm that Create produces no attributes under the new rule, so any caller still relying on it shows up.